Reading a confirmation of a given type from the collection means passing a boolean every time, even when the caller only wants to look one up and never wants an entry created. Provide a plain lookup by confirmation type that returns the entry or null and never adds anything. Also make the add-flag's parameter name consistent with the rest of the code.

Right now the only indexer takes a ConfirmationTypeEnum plus a bool. It walks the list, returns the first entry with a matching ConfirmationType, and when the flag is true it creates a new empty Confirmation, keeps it in the list through base.Add and returns it. Otherwise it returns null. Read-only callers have to pass false by hand, which is noisy and easy to get wrong: passing true by mistake quietly grows the collection.

I'll add a single-argument indexer that just forwards to the two-argument one with false, so the lookup logic lives in one place and can't drift. I'm also renaming the parameter AddIfNeeded to update and adjusting the doc comment to match. Positional callers aren't affected, but any named-argument call sites will probably break, so I need to search for those, and the other changed files may want the new overload where they currently pass false. Tests should check that the new indexer returns null for a missing type and leaves the count unchanged. They should also check that it returns the same instance as the two-argument form, and that with the flag set to true one entry is still appended and then reused on the next call.